This service executor no longer compiles against the shared result type. Its exception handler still uses the old spelling of the reschedule outcome and relies on the type being reachable without the remotable namespace. It needs to build again and keep rescheduling the job after an exception.

When the executor catches an exception, it logs it and works out the retry time as now plus the reschedule interval. It then returns a ServiceExecutorReturn marked RESCHEDULE, with the exception text and that time. ServiceExecutorReturnResult probably now lives in ZenteVex.SVRemotable, and its members have been renamed. Other executors already use OK where they used Success and Error where they used Failure. This file has no using for that namespace and still names the old all-caps RESCHEDULE member, so it breaks.

The smallest fix is to import ZenteVex.SVRemotable and use the Reschedule member. Adding an alias or a local copy of the enum would split the result values between executors. The caller decides what to do from the result's Type, so the retry time and message must stay exactly as they are. I still need to check every other use of ServiceExecutorReturnResult in this file. A test should throw inside the executor and check that the returned Type is Reschedule and that the time is roughly now plus the interval.